The status enums this licence checker relies on now use new member names, and this class still refers to the old ones, so it no longer builds against them. The renames are: LicenseState Error, GracePeriod, WrongMacAddress and WrongPortalGuid; LicenseLeaseStatus SuccessForFresh, SuccessReplace, Failure, SuccessForReleased and ReleasedOnUnused; and StorageRestriction.None. The class should use the current names (for example LicenseState.Invalid, LicenseLeaseStatus.Granted, StorageRestriction.Unrestricted) and behave exactly as before. Its doc comments and inline comments should name the same values, so readers and the new tests agree on what each method returns.

Today LicenseChecker returns and compares values under their old names. IsLicenseValid accepts LicenseState.Valid or LicenseState.GracePeriod. The lease overloads of LeaseModule return SuccessForFresh, SuccessReplace or Failure. ReleaseModule returns SuccessForReleased or ReleasedOnUnused. The load paths set PermanentErrorState to Error, WrongMacAddress or WrongPortalGuid. Every sg.Execute that takes a restriction passes StorageRestriction.None. The enum members themselves have been renamed, and the new tests already use the new names: they expect LicenseState.Invalid when no licence is stored and pass StorageRestriction.Unrestricted. So this file is probably the part that still points at members that no longer exist.

The mapping is one-to-one. GracePeriod becomes InGracePeriod, Error becomes Invalid, WrongMacAddress becomes InvalidMacAddress and WrongPortalGuid becomes InvalidPortalGuid. SuccessForFresh becomes Granted, SuccessReplace becomes AlreadyLeased, Failure becomes Denied, SuccessForReleased becomes Released and ReleasedOnUnused becomes AlreadyReleased. StorageRestriction.None becomes Unrestricted. LicenseLeaseStatus.Unknown, LicenseState.Unknown and LicenseState.Valid keep their names. I am only substituting names, so every branch keeps its condition and its outcome. A session that already holds the module still gets a distinct status from one that receives a fresh seat. A permanent error still returns Unknown, which stays distinct from the denied case.

I could instead leave the old names as obsolete aliases in the enums and touch nothing here. That would leave two names for each value, and the tests and this class would describe results in different words. I prefer to move this file fully to the new names and keep a single name per value.

The comments have to move too, because several of them name the values directly. The LeaseModule and ReleaseModule returns tags name the success status. The note on HasPermanentError explains why Unknown is returned instead of the denied status. The seat-count comment names the result when no row is inserted. Several load-path comments say a failure "loads as Error", and the ReplaceLicense doc says it returns Error on failure. If these kept the old names they would describe values that no longer exist, so I update each one to the matching new name. Nothing else changes. The Execute call that clears the stored stream passes no restriction and stays as it is. GetLincenseState keeps its current spelling because it is a member of another type.

Outside this class, anything that switches on these statuses still needs a look. Session handling and the transport layer that reports lease or licence results to the client probably compare against these members, and every such comparison has to use the new names as well. If a numeric value ever crosses the wire, the enum definitions should keep their underlying values through the rename. That needs checking where the enums are declared, not here.

For tests, the new LicenseChecker tests already cover the main points. Initializing without a stored licence should give HasPermanentError, IsLicenseValid false and LicenseState.Invalid. ReplaceLicense with malformed or unsigned input should return LicenseState.Invalid, leave the instance unchanged and leave the stored stream null. A lease without a licence should be refused. I would also check that releasing a module the session never held returns AlreadyReleased, which confirms the release path uses the new names.